Several UI test fixtures each carry their own copy of the same scaffolding for starting the program. Each copy has the exe name, a routine that finds the built out/ folder, and the code that creates a separate application domain with the program's config, switches the working folder and unloads the domain afterwards. The demo plant tests are one of these fixtures. Keeping the copies in step is error-prone, and a fix in one does not reach the others. The wanted outcome is that the demo plant tests start the program through the one shared way the other fixtures use. Their behaviour must stay the same, including the temporary Mono registry folder.

Today DemoPlantTests keeps its own ExeName constant and its own FindOutFolder. FindOutFolder walks up from the NUnit test directory until it finds out/ with the exe, and asserts if it does not. StartProgram builds an AppDomainSetup with ApplicationBase and ConfigurationFile pointing into out/. It sets MONO_REGISTRY_PATH to a temporary folder before creating the domain, because Mono reads the machine registry folder once per domain. It then creates the domain, switches CurrentDirectory to out/, creates a DemoProbe there and calls Run with the exe path and the demo's Logfile.txt. In the finally block it restores the directory, unloads the domain, restores the variable and deletes the temp registry. AdministrationTests and SettingsTreeTests carry near-identical copies of this code.

I'm moving that common part into a shared static helper, TestProgram. It holds the exe name, an OutFolder lookup, and a generic Run that takes a probe type and a delegate receiving the probe and the exe path. The demo test then only supplies what differs, the log file argument, through a lambda. The environment-variable handling stays in DemoPlantTests, wrapped around the helper call. This is not a copy of the other fixtures: the variable has to be set before the domain is created, and no other fixture needs it. Keeping the set and restore outside Run keeps that ordering, because Run is called inside the try, after the variable is set, and only then creates the domain. The finally block still restores the variable and removes the temp folder even when Run throws. The test method asks TestProgram.OutFolder() for outDir and passes it into StartProgram, because the Logfile path is still built from outDir.

The other fixtures move to TestProgram at the same time. SettingsTreeTests also uses the helper's Start and Stop for the side processes. The doc comments that named MainWindowTests as the way the program is run now point at TestProgram. No new test is needed. The existing demo assertions already check that the probe still reaches the forms and reads the log, and they should pass unchanged.